The names `TextLayoutEngine2` and `ContentStream2` say nothing about what these types are. One is the graphics object that content is drawn onto. The other is a PDF stream object with a dictionary, which is also used outside content drawing, for example when reading documents and caching resources. I want them renamed across the codebase to names that describe their roles, with no change in behavior.

`LayoutContainer` holds a renderer, a `TextLayoutEngine2` field named `textEngine`, a `ContentStream2` that its constructor creates, and two dictionaries whose values are the engine type. Other code uses the same types in the same ways. `WidgetBuilder` builds the engine from an `AssetIndex`, a rules delegate and the stream, and its `alnl` method returns that engine as "the graphics the tile is drawn with." The PDF reader keys its lexers and offsets by the stream type. So the first type is really content graphics, and the second is a general PDF stream object. I'm renaming them to `ContentGraphics` and `PdfStreamObject`. I'm not inventing new abstractions or adding wrappers, because a plain rename keeps the behavior exactly as it is.

In this file the change is mechanical: the three field types, the two dictionary declarations, and the `new` in the constructor. I'm keeping the field names `textEngine` and `contentStream` as they are, to keep the change narrow. The nested type reference `LayoutFactory` has to follow the rename, and so do comments that mention the old names, such as those in `PaintableBase` and `ScriptContext`. Every remaining reference across the project still needs a search, including `as` casts and generic arguments. The check for this change is that the project compiles and the existing rendering and reading tests still pass unchanged.